The panel that sends RTA channel selection and channel names to the hardware writes raw numbers for the command IDs and the name length, and casts channel numbers that don't need casting. This makes the protocol hard to read and easy to get out of step with the rest of the app. I want this code to use the project's shared protocol definitions, with exactly the same bytes going to the hardware as today.

Right now `sendRTAInputChToDSPs` and `sendRTAOutputChToDSPs` build their packets with the literals 27 and 28. `sendChNameToMCU` puts 29 in the first byte and copies up to 24 name characters into a 27-byte buffer after a three-byte header. Anyone reading this has to know the protocol by heart. If the command table or the name length changes, these literals will quietly drift. The plan is to use the named command and length values from `StaticVars`. I need to check that the right names exist there and hold 27, 28, 29 and 24, so the wire format stays the same. I'm not adding local constants, because a second copy is exactly the kind of drift I want to avoid.

The length needs the most care. The buffer is still sized as a literal 27, and the loop writes to `tx[i+3]`. If the shared max length were ever more than 24, the loop would write past the end of the array. So I must confirm its value, and it would be worth tying the buffer size to it later. In the rename handler, both calls currently pass `(byte) ch.chNumber`. I'm dropping the cast, which only compiles if `chNumber` is already a byte, as the array indexing suggests. A test should check that each send produces the same byte array as before, including a name longer than the limit and one shorter than it.